The planning page's code-behind is cluttered with leftovers. A throwaway `Graph` is built only to be overwritten by a clone. Loop variables are copied for no reason. A table cell and an HTML string are declared but never used. A formatted string is converted to a string again, and arithmetic is wrapped in extra parentheses. This noise makes the graph setup and Gantt drawing harder to follow and review. I want it tidied so the code reads plainly, while the graph built and the tables rendered stay exactly as they are.

Several statements in this code do nothing useful. In the setup, each job is copied into a local `j` before `graph.AddJob` is called, but nothing captures it. `basicGraph` is first set to `new Graph()` and then immediately replaced by `graph.DeepClone()`. In the row-drawing loop, a `TableCell` named `cell` is created on every pass and never added anywhere. Per line, a `bigHtml` string is declared and never read. `table1.ID` runs `String.Format` through `Convert.ToString`, which returns the same string. The `Est` and `Eet` comparisons carry parentheses that change nothing.

I'll declare `basicGraph` directly from the clone. I'll pass `job` straight to `AddJob`, drop the unused `cell` and `bigHtml`, set the ID from `String.Format` alone, and remove the extra parentheses. The one thing I want to confirm is that `Graph`'s parameterless constructor has no side effects that something relies on. I'll look at it before dropping that allocation. The clone has to stay where it is, before `AddDisjunctiveEdges` runs over `graph.machines` and before CPM. The comment beside it depends on that order.

The same cleanup fits elsewhere in the project, and I'll do it there too. That covers the redundant `(Int16)` casts around `Convert.ToInt16` and the `Convert.ToString` on a query-string value. It also covers `Identity.Name.ToString()`, the unused product lists, and the `new Graph()` and `new List<Operation>()` instances overwritten by `DeepClone` in the job-shop helpers. `Utility.AttachDataSource` returns a `DataTable` that its one caller stores in `res` and never reads. I'll make it `void` and update that call. I should also search for any other callers that use the return value.

Nothing here should change output. A useful check is to render the same shift before and after and compare the generated table markup, including the `PlanID-` table IDs and the pause rows.